Several enemy AI fields carry misspelled names: "strave" appears where "strafe" is meant, and "batton" where "baton" is meant. This makes the code harder to search and read. The names should be spelled correctly. The enemy tests, which look up one of these fields by its name, must keep passing.

StrafeAction stores its interval in _straveInterval. It uses that value to build _strafeTimer and re-rolls it each time the timer is ready. PoliceOfficerStrafeAction names its timer _straveTimer. PlayerIsInMeleeRange keeps _battonRaiseTriggerRange, even though the stats field it copies from is already spelled batonRaiseTriggerRange. I am renaming these to _strafeInterval, _strafeTimer and _batonRaiseTriggerRange. All three are private, so callers that go through normal references are unaffected. Behaviour stays the same: the same values, the same timer calls, the same distance comparison.

The catch is the test in EnemyTests. It reads private state by string through Get<float>(strafe, "_straveInterval"), and no compiler will flag that string. The string has to change to "_strafeInterval" along with the field, or the lookup will fail. The test already reads "_strafeTimer" and its "_interval", and those stay as they are. The test should still assert that the field's value equals the timer's interval. Any other reflection or serialized references to the old names probably deserve a quick search too.